Several gameplay values are hard-coded as raw literals across the codebase. Examples are the player's own NPC id (9999) used for the head and name in the PVP play window, the 360-minute daily refresh offset, and the environment prefab name. These should live in one shared place so they stay consistent and are easy to change.

In the PVP play window, selfPlayerHeadItem gets its head image and name from CFG_NPC looked up with the bare literal 9999. The story window and the NPC tell window do the same lookup, each with its own copy of 9999. The comment in StoryWindow, "主角：9999", says this id is the protagonist. If the id ever changes, every copy has to be found by hand.

I am moving these into named entries on ConstData and using ConstData.SELF_NPC_ID at each call site. The same goes for the other values: the DAILY_REFRESH_MIN offset, the GAME_PLAY_ENVIRONMENT_PREFAB name, the extra-level caps and the guide item ids.

This file needs only the two substitutions of 9999, and behaviour must stay the same. SELF_NPC_ID therefore has to equal 9999 exactly. The constant should be declared in ConstData along with the others. A useful check is that the PVP head still shows the protagonist's bodyImg and name. It would also help to grep for any stray 9999 lookups that remain.